Two faults in the sweep (扫荡) screen. First, when every mission has been sent out earlier in the session and the menu is built again, the mission list is empty. A finished mission's details then either error out or stay stuck, and its reward can't be claimed. Second, clicking a character slot that is still empty lowers the mission's assigned count anyway. After the slots are filled, the mission can't start. Both should behave correctly.

In the per-frame update, a slot button's Pressed flag is treated as "remove this fighter". The code sets CharacterIDs[i] to -1, saves, and decrements HasNum without checking whether the slot held anyone. An empty-slot click therefore pushes HasNum below the real count, so StartSweep_Set never sees the mission as full. I'll do the clear, the save and the decrement only when CharacterIDs[i] is 0 or more. StartSweep_Set still gets called every time so the button state refreshes.

The rest of the update has two problems. The section with the running-mission countdown and the reward claim sits inside a block that closes only after the reward code. Judging from the empty-list case, that block probably depends on the selectable missions being present. I'll move that closing brace up so it closes right after the slot loop, letting the perform and reward logic run regardless. Once that code is reachable for finished missions, the countdown line reads timer.lerpSecond, and a completed mission probably has no timer. So I'll also require sweepControl.SweepMissions[PerformMissionSelectID].timer before writing the countdown text.

Tests should cover two cases. With every mission out and expired, the list is empty, yet opening a mission's details throws nothing and claiming sets state 5 and pays its Money. Clicking an empty slot first and then filling all slots should give HasNum equal to CharacterNum and leave the start button interactable.